Two defects in ship call processing slip past the current tests. When a vessel's name is long enough to be cut in the customs TDT segment and an apostrophe falls exactly at the cut point, the CUSREP message must still carry a clean, well-formed name ("SEA LARK OF PORT"). Half an escape sequence must not be left hanging in front of the next separator. An amended ship call must also store the ship owner in the internal voyage file, cut to that column's three characters ("OWN" from OWN1), without failing. The tests should pin both behaviours down.

The ship call tests use short, plain vessel names such as "SEA LARK" and "SEA WREN". These never reach the length at which the TDT segment cuts the name, and they contain no character that needs escaping. So the tests pass whatever the cutting code does with release characters. The expected TDT lines just repeat the full name after the three colons, which tells me nothing about truncation. The amendment test checks approval status, the internal voyage number and the new ETA. It never looks at the voyage file row for the owner.

The interesting case is an apostrophe, which EDIFACT escapes with the release character, at exactly the position where TDT cuts. "SEA LARK OF PORT'S" puts the apostrophe as the 17th character. If the name is escaped first and then cut, the cut probably keeps "SEA LARK OF PORT?" with a lone release character. That character would then escape the following ":" and shift every later component of the segment. If the name is cut first and escaped afterwards, the apostrophe survives as an escaped pair, and the element may no longer fit. In both cases customs gets something other than a clean 16-character name. The expected value I want is "SEA LARK OF PORT": the cut must never leave part of an escape sequence behind, even if that means giving up the 17th character. I still need to look at how the generator does the escaping and cutting, and it probably needs changing along with these tests.

I use names of that shape, with the apostrophe as the 17th character, in both tests that produce a TDT line. One is the new-call path that answers with status and CUSREP. The other is the arrival and departure path, with its ATA, ETD and ATD messages sharing one expected tdt string. Running names of the same shape through both paths shows that all the CUSREP generators build TDT the same way. A single unit test on an escaping helper would not show that. The name is passed through Vessel(...), so the vsl value that leads the TDT element comes from whatever that helper returns for the new name. I leave that part of the expectation built from vsl rather than hard-coding it.

For the owner, the change path should write ship_owner_code into mw_voyage_file through the internal connection. The sample's owner is OWN1, which is four characters, and the column holds three. Without cutting, the write probably fails or is rejected for overflow. The test asserts "OWN" by selecting on voyage_code with PortSqlMethod.sqlInternal. That query uses the internal voyage number already checked against change.appSCN.scnInfo.intScnNo. I place the check right after that assertion and before the ETA check and the outbox pass, so a failure points at the owner write and not at file delivery.

The other expectations stay as they are. The ATA segments still expect UNT+14+1. The new-call message still expects UNT+18+1 and the same MEA, RFF, LOC, DTM and NAD lines. Only the name component of TDT differs, and it has the same shape in both tests. A longer name therefore does not change any segment count, and if it does, that is a bug worth seeing.

Related work goes in alongside this: vessel application tests that send XML behind a declaration, a duplicate vessel id rejection, and a config file read with a declaration. They are separate fixes, and this file only needs the apostrophe-at-the-cut and owner-width cases. What the tests must pin down is an exact TDT string with no stray release character, and an exact three-character owner code.